The round-trip test for CompanyConfiguration through ToXElement and FromXElement only uses a plain ASCII company name. Real company names often contain accented characters, and the test should show that such names come back unchanged after XML serialization, so encoding problems cannot slip through unnoticed.

Right now the test builds a CompanyConfiguration with CompanyName "Fabrikam", CompanyId 2 and BaseFolder "/srv/meep". It serializes the object with ToXElement, reads it back with FromXElement, and checks the name and the id. A pure ASCII name says nothing about whether non-ASCII characters survive the XML round trip. If the serializer or its writer settings mangle or drop characters like "é", this assertion would still pass. I want to pin that down without writing a separate test.

The simplest move is to change the sample name to "Fabrikam Société" and assert that exact string on the copy. The id check stays as it is. A new test method would only repeat the same setup, and one name with both a space and an accented letter covers the realistic case. The test file itself probably needs to be saved as UTF-8 so the literal compiles as intended. I still need to check that.